Collectable.OnEnable copies `this` into a local named `sc` and then uses that local only to start the blink coroutine. The alias adds noise and suggests a distinction that doesn't exist. The method should read plainly while behaving exactly as before.

In OnEnable, Collectable sets `sc = this` at the top. The method then lifts the pickup so its renderer sits at y 1 or higher and works out a drop velocity from dropTime and gravity. Near the end, `sc` appears once, in `StartCoroutine(sc.BlinkBeforeTimeout())`. Because `sc` is never reassigned and always refers to the same instance, the alias does nothing. It also makes a reader wonder whether some other object is meant. The same self-alias pattern shows up in AchievementsManager, Bonus and Movement, so I'll remove it there too.

The fix is to delete the local and call `BlinkBeforeTimeout()` directly. The method still starts the same coroutine on the same component, in the same order, right before `Destroy(timeOut)`. The y-offset and velocity code doesn't change. There is no new logic to test. A check that the pickup still starts blinking after it is enabled would confirm nothing regressed.